With the calculator switched off on a shell reinforcement layer, changing the number of bars or the cover still overwrites the distance and cross-section area the user typed in. Those values should stay as entered unless calculator mode is on, as they already do for diameter.

Right now the NumberOfProfiles and Cover setters call UpdateDistanceAndArea on every real change, and the comments say so on purpose: "even when the calculator is off" and "whatever the calculator mode". The Diameter setter, going by those comments, only recomputes when IsCalculator is true. So a user who turns the calculator off, enters Distance and CrossSectionArea directly, and then edits the bar count or cover loses their numbers without warning. I want all three inputs to behave the same way.

The fix is to guard both calls with IsCalculator and reword the comments to match. I keep the equality check and RaisePropertyChanged as they are, so change notification still fires. I considered making UpdateDistanceAndArea check the mode itself, but other callers may rely on it always recomputing, and that still needs a look. So I keep the guard at the call sites, the way Diameter already does it. A script test should turn the calculator off, set Distance to 0.05 and area to 0.001, edit NumberOfProfiles and Cover, and assert that both values are unchanged.